On the friend profile, the union panel in HomeUsuarioAmigo shows a wrong age. The day of the birth date comes from a different user's record than the month and year, so the computed age can be off or the date can fail to parse. The age shown must come only from this person's own birth date.

Right now the age text in PanelUnion is built from a date string of day, month and year, which is passed to principal.lortuUrteak. The month and year come from usuarioDatos.d[0].fechaNacimiento. The day, though, comes from listUsuarioData.d[0].fechaNacimiento. listUsuarioData is a different dataset, so the date mixes two birth dates. That can give an age that is off, or a date that is not valid, such as 31 combined with a 30-day month. The fix is to take all three parts from usuarioDatos. HomeEspecialistaAmigo has the same line with the same mix-up, so I'm fixing it there too.

I'm leaving the senderoNatal line as it is, still reading from listUsuarioData. Whether that is right probably needs a separate look. A test should give two users different birth dates and check that the age shown in the panel matches usuarioDatos alone. It should also include a day past the end of usuarioDatos's month to confirm parsing no longer breaks.